Four network test classes (PhotonTests, RaceTests, GunTests, EquipmentTests) each repeat the same setup and teardown. Each starts a relay on a free loopback port, points PHOTON_SERVER at it, then disconnects, stops the relay and clears the variable. This should be written once and shared, so a new networked test gets it right without copying it.

Today each of these test classes implements IDisposable itself. Each creates a Relay bound to IPAddress.Loopback on port 0 as a readonly field. Its constructor sets PHOTON_SERVER to relay.Address. Its Dispose calls PhotonNetwork.Disconnect, then relay.Stop, then clears the variable. The four copies are identical, so fixing the teardown order in one means fixing it in all four. A new test class could easily forget to clear the environment variable or disconnect, and leave state behind for later tests.

I'll put an abstract base class next to Peer in the test helper file, since both serve network play. It takes over the relay field, made protected so subclasses still use `relay`. It also takes the constructor and Dispose. An abstract base fits xunit's model of one instance per test with Dispose afterwards better than a fixture would. A class fixture would share one relay across a class's tests, and the existing tests probably rely on each test having its own. The helper file now needs `using UnityEngine`, probably for PhotonNetwork. Each test class then drops its duplicated members and derives from the base. EquipmentTests is partial, so its other parts need a look to be sure none redeclares a base type or Dispose. The existing tests should pass unchanged, and that confirms the relay is still set up and torn down for each test.